The bubble-sort `Sort` extension on `IList` in `ListExtension` is hard to read because of its names: a parameter called `o` and locals `A` and `B`. Give them names that say what they hold. Sorting behavior must stay exactly the same.

Right now `Sort` takes an `IList` named `o`. It runs `j` down from `o.Count - 1` to 0 and an inner `i` from 1 up to `j`. For each adjacent pair it pulls `A` from `o[i - 1]` and `B` from `o[i]`, casts `A` to `IComparable`, and swaps the two when `CompareTo` returns greater than zero. The algorithm is fine. The names just make the reader rebuild it in their head. I'll rename the parameter to `list` and the pair to `previous` and `current`, since that matches their positions at `i - 1` and `i`.

This is a pure rename. The loop bounds, the `> 0` comparison and the swap stay as they are. Edge cases that already exist carry over unchanged: elements that aren't `IComparable`, and nulls. Renaming a parameter on an extension method can break callers that pass it by name, so that probably needs a quick look, though it seems unlikely here. Existing tests should still pass. A test sorting an unsorted list, and one with duplicates, would confirm the order is unchanged.